Loading a map in the editor crashes when one of the players placing units or buildings has no faction assigned. Loading should not fail in that case. Units and buildings belonging to such a player should just be skipped, so the rest of the map still loads and the user can go on editing.

When the map loads, the code walks MapData.Units and MapData.Buildings. For each entry it looks up this.Faction.Factions[u.Player].Faction and queries its Units or Buildings by the parameter type's full name. If that Faction is null, which probably happens when a player slot has no faction chosen, the member access throws a NullReferenceException and loading stops. The code already copes with a missing unit or building definition: a null from FirstOrDefault is skipped by the existing null check. The simplest fix is to make a null faction take the same path. I read the faction into a local and produce null when it is missing, so the existing `if (unit != null)` and `if (building != null)` guards skip the entry. I don't add a separate continue or error message.

I leave the indexer on Factions alone. A player index out of range is a different failure and still needs a look. In the building loop the buildingPositions check stays ahead of the lookup as it is now. A test should load a map where one player has a null faction and both units and buildings. It should check that loading finishes, that the other players' objects are added, and that the null-faction player's objects are not.